Sorting or compacting a range of inventory slots packs the combined stacks into the first slots in order, even into slots that have restrictions and don't accept that item. After sorting, each stack should land in a slot that accepts it whenever the range has one free.

Right now, after the taken-out stacks are combined and ordered by name and then by descending count, I write them back in sequence into _slots[from + i]. That ignores per-slot restrictions, so Accepts is never consulted and a stack can end up in a slot that rejects it. Because the sort only reorders and merges, there are never more combined stacks than slots that were emptied, so finding a free slot for every stack is guaranteed.

For each stack in sorted order I'll scan from `from` for the first null slot that Accepts it. If none exists, I fall back to the first null slot in the range via Array.FindIndex, which can't return -1 given that guarantee. Stacks placed earlier take their slots first, so a leading generic stack can still claim a slot a later specialized one needed. A full matching would be more than this needs. Tests should cover a restricted slot at the start of the range, the fallback path, and that every stack survives.